The guild's owner base NPC id is stored and exposed as a signed int. Other guild NPC data, such as m_systemNpcSets, uses ulong ids. Callers comparing or looking up this value against those ids have to cast. The owner base NPC id should use the same unsigned 64-bit type as the other NPC ids.

Right now m_ownerBaseNpc is an int. When the NPC is 30027 or 30028 and its m_name matches the guild name, the code sets the field by casting npc.m_id to int. The GetOwnerBaseNpc property then returns that int. Nearby, m_systemNpcSets and m_rideItemUses are keyed by ulong. So any caller that wants to use the owner base NPC as a key, or compare it to other NPC ids, has to convert back. The two ids shown fit in an int, so nothing is lost today. The mismatch is a matter of type consistency, not overflow. I'm widening the field and the property to ulong rather than putting casts at each call site. That way the one value is typed the same as its peers.

This changes the property's public type. Every reader of GetOwnerBaseNpc probably needs a look, especially comparisons to int variables or places that store it in an int. Those will now fail to compile or need explicit casts. A check should show the id is still captured for 30027 and 30028 only when the name matches the guild, and stays 0 otherwise.